The place index tests do not cover a leaf that holds only one record. When a search prefix lands in the last leaf of the tree and that leaf has a single place followed by an empty next pointer, the enumeration must return that place's name and coordinates and then report that nothing follows. A regression test should pin this boundary down.

The existing tests build small place indexes on disk through FilesFixture and the Node helper. Every leaf they build probably holds several records, so the single-record leaf, the smallest one the reader can meet, is never tested. Reading one is where the record count and the trailing next pointer are most likely to be misread, for example by treating the pointer as another record or by failing to stop at the end. So I want a test for it and no change to the reader itself. If the test shows a real fault, that is fixed separately.

The fixture is a root at "0.bin" with one separator key, "Matrei", and two child pointers built from shifts of Protocol.THIRD_LEVELSHIFT. It also has a first leaf with Innsbruck and Matrei that points on to the second leaf, and a second leaf with only Zell, a back pointer to the first leaf and -1 as its next pointer. I add an "X.bin" with a Name line because the store probably expects one. Searching "Ze" through FileRecordEnumerationFactory.create on the places URL has to descend to the second leaf. I assert the key "Zell", the exact coordinate bytes, and that hasNextElement is false, so the -1 pointer ends the enumeration. I call FileRecordStore.initStatic before the lookup and again in a finally block, probably to clear cached state so this index does not leak into other tests.